In the rank selection for CM authorization, choosing a different set of ranks with the same count as before is ignored: Data is not updated and no change event fires. Any change to the selected ranks, not just a change in how many, should be detected and saved.

The handler splits e.Text on Cauth_ranklist.Delimiter and treats the selection as changed only when texts.Length differs from Data.CMAuth.Rank.Count. The comment even states it plainly: a same-sized selection with different ranks is not written and fires no event. So swapping one rank for another does nothing. I keep the length check as a fast path and add an element comparison: convert each text with ToInteger, cast it to RankList, and compare with SequenceEqual against Data.CMAuth.Rank. When the lengths match, that catches any differing rank.

SequenceEqual is order-sensitive, so the same ranks in a different order also count as a change. That depends on the control giving a stable order, which I should check. A fully set-based comparison would avoid the order question, but ordered comparison is simple and at worst triggers an extra save. The IsLoaded guard and the BeforeData snapshot stay as they are. A test should check that a same-count, different-rank selection updates Data and raises the event, and that an identical selection does neither.